The school-information test checks only the text fields: the published history description, the department city, and the education's id, name, headline and parent. It never checks the picture URLs that the app shows next to each entry. Those URLs come from image files kept in a local pictures folder. A regression in how small and large images are found, or in how their URLs are built from the given base path, would go unnoticed. The test should also pin down the small and large image URLs for the history, the department and the education.

Right now the test seeds the history, department and education tables, opens a connection, and calls SchoolInformation.GetSchoolInformation with "/info/" as the base URL. It then asserts only the text columns. The image URL properties (ImageUrlSmall and ImageUrlLarge) are never exercised, so nothing confirms that an existing file maps to a URL or that a missing file gives null.

The lookup probably resolves pictures from an InfoPictures folder next to the app, one level above the test's base directory. So the test has to create that folder itself, at AppContext.BaseDirectory combined with "..", "App", "InfoPictures". It then writes empty files named to match the expected pattern: history_Small.jpg, d1_Large.jpg for department 1, and e2_Small.jpg for education 2. I only create one size per entity on purpose. That way each assertion also checks that the other size comes back null, and a mixed-up small/large mapping would be caught. The ids must line up with the seeded rows. The published department is the first one inserted, and the published education is the second, which is why the names are d1 and e2. The folder is created inside the test rather than as a checked-in fixture. That keeps the test self-contained, and the news test follows the same approach with its NewsPictures folder.

Cleanup matters because the folder lives outside the test output. I wrap the connection work in try/finally and delete the folder recursively, so a failing assertion doesn't leave stale pictures behind for later runs. The expected URLs are the base path followed by the file name, for example "/info/history_Small.jpg". I group each entity's values into one array comparison so a failure shows all of its fields together.